The helpers file that maps a workflow's output type to a file extension no longer compiles against the current workflow models. It needs to build again while PDF output still gets "pdf", TIFF output gets "tif", and unknown types are still rejected.

Right now the file imports Evdanor.Models.Models.Workflow.WorkflowTypes as if it were a namespace. It refers to OutputType unqualified and switches on OutputType.Pdf and OutputType.MultipageTiff. The models now evidently expose WorkflowTypes as a type holding OutputType, and the TIFF member is Tiff, so both the import and the switch arm break the build. I'll turn the import into a using static on WorkflowTypes. That keeps every bare OutputType reference in the file valid. Qualifying each use as WorkflowTypes.OutputType would also work, but it adds noise everywhere for no gain. I'll also point the TIFF arm at OutputType.Tiff and keep it returning "tif".

The discard arm still throws ArgumentOutOfRangeException, and that stays unchanged. I still need to check the rest of the file, and probably other helpers, for leftover MultipageTiff references or namespace-style imports of WorkflowTypes. A test should pin down three things: Pdf gives "pdf", Tiff gives "tif", and an undefined OutputType value throws.